Two tests in LookTests write their scratch files (a tiny PNG and a fake "not an image" file) straight into the system temp folder. That leaves stray files outside the test's own area and can collide with other runs. The test files should live in the tests' own data directory instead.

Right now TextureLoadsOntoTheWallWithItsBytesAndClears and NotAnImageOrNothingSelectedChangesNothing build their paths with Path.GetTempPath(). They write box-test-texture.png and box-test-not-an-image.png there with File.WriteAllBytes and File.WriteAllText. Nothing ties those files to the fixture, so they pile up in the shared temp folder and could clash with other runs. The fixture already exposes DataDir, so the scratch files belong there, where the fixture's own setup and cleanup probably reach them.

DataDir may not exist yet when the test starts, and the write calls throw if the folder is missing. So each test calls Directory.CreateDirectory(DataDir) first. That call does nothing if the folder is already there, so calling it twice is fine. The file names stay the same, and so do the assertions: the texture bytes land on the wall, and the "nichts ausgewählt" log line appears. I still need to check whether the fixture's teardown deletes DataDir. If it does, these files are cleaned up along with it.